Printing a manifest's PDF fails whenever the site runs on a file system that treats letter case as significant. The page writes the PDF under one file name, then opens it under a name that differs only in case, so the open finds no file. On Windows this goes unnoticed. Manifests should print correctly no matter where the site runs. There is also no test covering the manifest's full life cycle: create it, assign a distribution order, save it, find it again, print its PDF, and close it. That path needs coverage so this kind of break cannot come back unnoticed.

The PDF step in the manifest page opens a file built from `Server.MapPath("/")` plus "manifiesto", `IdManifiesto()` and ".pdf". Its own comment says this name differs from the written file only in case and relies on Windows ignoring that. Elsewhere the file is probably written as "Manifiesto…". On a case-sensitive file system, `File.Open` with `FileMode.Open` finds no such file and the print fails. I could add a case-insensitive lookup or a directory scan. It is simpler and clearer to open the file under the same capitalised name it is written with and drop the comment that excused the mismatch.

To guard this, I want a test that runs the real flow through the web helper. The existing `Marca` helper finds the table row whose cell text equals the given value and returns the `chkSel0` checkbox name with "on". On the manifest screen, the checkbox that selects an order for the manifest is probably not in column 0. So I give `Marca` an optional column argument, defaulting to 0, and build the name from "chkSel" plus that column. Every current caller keeps working without edits, and the new test passes 1. The alternative is a second, almost identical helper, which would only duplicate the row-splitting logic.

The test creates an operator and a forklift operator with `Persona(12)` and `Persona(23)`, and a ticket order with `OrdenDeTicket(G, 2, 3)`. It opens fh_catmanifiestos.aspx, starts a new manifest, and selects the order with `imgAgregarSol`. It then asserts that "OD-" plus the ticket shows up in the page before the `GrSolicitudesDist` grid, which means it moved into the manifest section. It fills operator, unit, zone, forklift operator and status, saves, and expects the alert "Se registro el Manifiesto". The manifest id is read from fh_manifiestodetalle joined to ordendistribucion by incident.

A search can return more than one row holding the same number, so I pick the row with `Single`. The filter is both the manifest id and "PERSONA " plus the operator id, and the `__doPostBack` target comes from that row's HTML. The test posts `imgGenManifiesto` and asserts that the response starts with "%PDF" and contains "CLIENTE " plus the ticket. That is the step the file-name case breaks.

For closing, the test reloads the page and posts the search text together with the row's postback target, then posts `imgTerminaServicio`. It expects the alert "Manifiesto actualizado" and checks that `id_estatus` in fh_manifiesto is now 3. This pins down the assignment, the save message, a real PDF with the client's name in it, and the final status.